When the local workspace history file, or its backup, is damaged in a way that surfaces as an InvalidDataException, loading fails with an exception instead of recovering. Loading should instead keep the original file, show the unreadable-history warning, try the backup, and fall back to empty state.

Loading the primary state file is wrapped in a catch filtered to IOException, UnauthorizedAccessException and JsonException. Any of those sets _preserveOriginal, sets the Chinese warning, tries Read on the ".bak" path (accepted only if SchemaVersion is 2 or lower), and otherwise returns a new empty state. Some corruption probably surfaces from Read or Normalize as an InvalidDataException. That type is not in either filter, so it escapes the load and the user gets no recovery path. I need to check which code path actually throws it.

The fix is to add InvalidDataException to both filters, the primary catch and the inner backup catch. A corrupt backup is just as likely as a corrupt primary, so both need it. I'm not switching to a bare catch, because unrelated bugs should still surface. Tests should cover three cases: a primary that throws InvalidDataException with a valid backup should return the backup with the extended warning; a backup that also throws should give empty state; and _preserveOriginal should be set in both.